Calling GetHashCode on a CentroCosteDocumento entity throws a NullReferenceException whenever IdDocumento is null. The field starts as an empty string, but it is public and can be set to null later. Hashing should not fail on a null IdDocumento. It should treat null the way Observaciones is already treated, so these entities can go into hash-based collections without crashing.

Right now GetHashCode XORs every column. Observaciones is guarded: a null becomes string.Empty before its hash is taken. IdDocumento is not guarded, and its hash is taken directly. The field doc comment explains that it starts as string.Empty because of exactly this, but it is a public field, so nothing stops a caller from assigning null, and then hashing throws. I'll handle it the same way Observaciones is handled, mapping null to string.Empty. That keeps one pattern in this method and matches what most of the sibling entities use. Returning 0 for null would also work, but it would be a second style for no gain. Null and empty will then hash the same, which is fine for a hash. The comment on the initializer should lose its note about GetHashCode, because that reason no longer holds. The comment that editing a field changes the hash stays true. A test should set IdDocumento to null and check that GetHashCode returns without throwing and equals the value for an empty IdDocumento with the other fields the same.